On the scratch card panel, the target symbols always land on the first slots instead of the randomly drawn positions. The win highlight always pulses those same first slots. Players can learn where winners sit and the random draw has no effect. Target symbols should appear on the drawn slots, and the pulse should mark exactly those slots.

RandomRewardImgs fills all six slots with non-target symbols. It draws posIndexs with UtilTools.GetRandomArray(m_RewardNum, 0, 6), but then writes the "_L" target sprite to m_ImgRewards[j] for j from 0. The drawn positions are never used. HighlightRewardImage has the same mistake: it scales m_ImgRewards[i] for i below posIndexs.Length, and its comment even says it pulses "the first" slots. Only the count of the draw matters, so winners always sit at the front. I'll index through posIndexs[j] in both places so placement and pulse share one source, and fix both doc comments. Reshuffling the filled array afterward would also scatter the symbols, but the highlight would still need the positions, so using posIndexs directly is simpler.

A test has to cope with randomness. I'll reopen the panel until some target sprite sits at slot 2 or higher, capped at 30 tries. A lucky draw on slots 0 and 1 alone proves nothing. Then I scratch, advance a little, and check that the set of slots scaled above 1 equals the set of target slots.